The wrappers offer two copying features we don't want to maintain: a deep-copy constructor for JwwDataList and JwwSen.CopyFrom, which overwrites a line in place. Both add native ownership paths that are hard to keep right. The public surface should drop them.

Today JwwDataList(JwwDataList org) calls CloneData on the list. That only works because the duplicate-owned switch in Module1 has a KIND_LIST case. The case saves the source m_DataList, resets it, duplicates m_strName through Strings, and then calls CloneData on every item, adding each copy with ListAdd. JwwSen.CopyFrom depends on CopyDataSen, a one-line wrapper over CopyData, and nothing else appears to need it. I'm removing both public entry points along with the native helpers that exist only for them, rather than keeping the helpers around unused.

The risky edge is the KIND_LIST case itself. Once it is gone, cloning a list would share its name string and item pointers with the original, so two owners would free the same memory. Before I delete it I need to confirm that no other caller of CloneData can reach list data. The other CopyData* wrappers stay. JwwSen's copy constructor still clones, so its now-unused System import can go. Any tests that exercise the removed members have to go as well. The remaining tests should still cover the line copy constructor and a full read and write round trip of lists.